Several UI test classes for the RENRIREN terminal each open the terminal in their own way. The shared `AtTerminal` helper always marks every RENRIREN tutorial as finished. The tutorial tests therefore keep a private copy of the arrival setup. Other tests repeat the look, press E, wait sequence, each waiting for something slightly different. Some only wait for the map to exist, so they can run before the map nodes are built. I want one shared way to reach the terminal and open it, which also works for players who have not done the tutorials. Every test should wait for the same, complete ready condition.

Right now `AtTerminal(name)` calls `Arrive` with a DTO that sets the principle flags, sets all RENRIREN tutorial flags (1 through 10, including 3_1 and 6_1) to true, adds Berta and Carl, and places the player and guide. It then looks at "Terminal", presses E and waits only for `Map != null`. The tutorial test class cannot use this, because it needs a fresh player with no tutorials done. So it has its own `OpenTerminal(name, fresh)` that duplicates the arrival setup without the tutorial flags. That copy waits for the map and also for `Active("MapNode(Clone)")` to match whether `Roles.Count > 0`, then waits another half second. Other test classes inline the look/E/wait steps with their own conditions: one waits for `Active("MapNode(Clone)")`, one for `Active("Flow")`, and one only for the map.

I'll give `AtTerminal` a `tutorialsDone` parameter that defaults to true, and assign it to all the RENRIREN tutorial flags, so existing callers behave the same. The look, E and wait steps move into a static `OpenTerminal()` that `AtTerminal` calls. Tests that have already logged in again, or arrived with their own DTO, can call it directly. I'm adopting the stricter wait from the tutorial helper, map loaded and node activity matching whether roles exist, because waiting only on `Map` can race with node construction. It also works for empty maps, where no node should be active, so I don't need two variants.

The `Player.Wait(0.5f)` was part of the old private helper. I don't want every caller to pay for it. Only the view/roles persistence test probably needs it, so I'll keep it inline there. The tutorial class drops its private helper. Fresh arrivals use `AtTerminal("nele", tutorialsDone: false)`, and re-logins use `OpenTerminal()`. The inline sequences in the other classes are replaced by `OpenTerminal()`. One of them waited for `Active("Flow")`, and I should still check that the flow label is ready under the node-based condition. The assertion that follows it probably depends on the flow.

No new test is needed. The existing tests should still pass. The tutorial test proves that the `tutorialsDone: false` path starts at "Deine Rolle". The persistence tests show that `OpenTerminal` waits long enough for node counts and role text to be read reliably.